Several scripts use vague local variable names that say nothing about what the values hold. In the minigame-opening code, the analytics parameter dictionary is just called "dict". Give such locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

When a minigame opens, NewPlaygroundController asks SkinManager for the scene name. It builds a Dictionary<string, string> called dict, with one "brincadeira" entry set to that scene name. It passes the dictionary to AnalyticsManager.LogEvent as "Abriu Brincadeira" with AnalyticsId.MINIGAME_LOADED and 8, then starts a Flurry timed event. Nothing is broken. The problem is that "dict" gives no hint that these are the event's parameters. PlaygroundController contains the same block, so I will rename it the same way in both places to keep them in step. While I'm at it, I'll also fix the other vague locals I'm touching: list, n1/n2, animated and colors.

This is a pure local rename, so the dictionary key, event name, id and priority all stay as they are. The only things to check are that no other use of the old name in that method is missed, and that the new name doesn't clash with a field or another local in the class. A test, or a manual run, should confirm that opening a minigame still logs "Abriu Brincadeira" with the same "brincadeira" value.